Several spots in this form's code carry explicit numeric casts that the compiler already does on its own. They add noise and probably trip redundant-cast warnings. They should go, as part of a wider tidy-up, with no change to what the form displays or stores.

Three casts here are redundant. In `FormatDuration`, `ts.Seconds` and `ts.Milliseconds` are ints. Dividing the milliseconds by `1000d` already makes that term a double, and adding an int to a double gives a double, so the `(Double)` casts do nothing. The one part that matters is the `d` suffix on the divisor. Without it the division would be integer division and the fraction would be lost, so it must stay. When a sequence loads, `NumericIterations.Value` takes a `Decimal`. `seq.LoopIterations` is probably an integer type, which converts to `Decimal` implicitly, so its cast can go too. I still need to check that type: if it were floating point, the cast is needed and dropping it would not compile.

Neither edit changes behaviour. The 1-to-100 range rule and the ordering rule for `ButtonSave.Enabled` still apply. Other files get the same treatment. A test should pin that `FormatDuration` gives the same string for spans with non-zero milliseconds, both under and over one minute, and that loading a sequence sets the spinner to the same count.